The serial SLIP link gives wrong answers in three cases. If the device returns an error status with no tag, or with a tag that is not recognised, any command other than 2 is reported as a success. If a command times out and its reply arrives late, that reply can be taken as the answer to the next command. A frame that arrives split across two reads is decoded wrongly, and so is an escape pair split the same way. Each command's result should reflect only its own reply, whatever the read boundaries are.

In SendCommand, a decoded reply with CMDSTAT 1 is checked against the first tag's ID. When there is no tag, or the tag is not one of the known ones, only command 2 becomes device_writeerror. Every other command drops to the checks below. Command 3 with no tags still gets UnexpectedResponce3, but everything else reaches `return CmdResult.Success`. A device-reported error should never come back as success. The smallest fix is to return UnexpectedResponce just before that final return when CMDSTAT is 1. The earlier specific mappings and the command-3 case keep their priority. I'll update the comment so it says the error is never a success.

For stale bytes, the code already calls UART_FLUSH after it decodes a reply. That does nothing after a timeout, because no reply was decoded. Bytes that reach the port later sit in the OS input buffer until the next exchange reads them. I could try to match each reply to its request, but the packet carries nothing I can rely on for that. The simplest fix is to call DiscardInBuffer in UART_TX, after the port is opened and before the write. Anything still waiting then belongs to an exchange that is already over. I should still check whether the software receive buffer can keep bytes from a timed-out exchange. The test sends the late packet after SendCommand has returned, so it probably only reaches the port buffer.

The parser's doc comment says a frame with no closing END stays in the `bytes` field. On the next call, though, the outer loop reads `raw[pos++]` as a fresh byte, so the continuation is treated as junk before an END. That means the frame's own closing END starts a new frame. If the continuation happened to begin with END, the opening byte would also be added twice. My fix is to have the outer loop act as if it just saw END, without consuming anything, whenever `bytes` is not empty, and to add the opening END only when `bytes` is empty. Escape pairs have a similar gap. The pair check needs `pos < raw.Count() - 1`, so an ESC in the last byte of a call is stored as it is, and its partner is stored raw on the next call. I'll keep an `esc` flag that is set when the last byte stored is CharESC and `pos` has reached the end of raw. At the start of the next inner iteration, if the flag is set and the byte is the second byte of the END or ESC replacement, I overwrite the stored byte and move past it. The flag is cleared on every iteration.

Edge cases: a cut right after the opening END leaves `bytes` holding only that END, and it has to resume cleanly. A cut between ESC and its partner is the escape-pair case above. All of this only works if `bytes` is cleared when a frame is emitted. Otherwise the new continuation check would carry the old frame's bytes into every later frame, so I need to check that part of Parse. I also need to check that the receive path keeps one Parser instance across reads.

Tests should check four things. A command-7 reply with status 1 and no tags is not Success. After a timeout, a late packet is ignored and the next reply's data is returned. For every cut point of an encoded packet, the first half parses to nothing and the second half completes exactly one packet. Every parsed packet has type Recieved.